The HectorDuino SD emulation builds file paths with a backslash separator. Paths therefore only work on Windows. On Linux or macOS, a game such as "B3X" inside a folder on the emulated SD card cannot be opened, and callers report it as a missing file. The file listing can also leave a leading separator on entry names. The emulated SD card should find and list files the same way on every platform the emulator runs on.

Chemin_SD joins Directory, Local_Dir, a literal "\" and the file name, checks the result with Dans_SD, and throws IOException when the path leaves the SD root. Every caller's Catch then reports a missing file. On a non-Windows runtime a backslash is an ordinary filename character, so the joined path names something that does not exist, and the call fails like a missing file. The fix is to join with "/". Windows accepts that separator too, so one literal serves both platforms. Doubled separators, as in the doc example "SD/" & "/GAMES/", probably stay harmless on both. The doc comment has to describe the new separator as well. I still need to check that Dans_SD, which is not visible here, normalises mixed separators before it compares the path against the root.

The directory listing strips the Directory & Local_Dir prefix from each entry and then drops a leading "\". Depending on how that prefix ends, the remaining name can instead start with "/". That check should drop either character so names sent to the Z80 side come out clean. A test should run the replacement ROM and micro.bin against a temporary SD folder whose Directory has no trailing separator. It should pin down that entries in the root and in a subfolder list without a leading slash and that a file can be loaded.